BLE scan results report device names wrongly. The name for each scan response is taken straight from the raw advertising data field, so it is not the device's actual local name. Scans should report the advertised local name, and the scan test should check that the DUT shows up as "QuavaRia2".

The scan-response handler in the BGLIB frame fills `name` by casting `m_parameters[5]` to a string. That field is really the advertising data: a run of [length][type][data] structures. So the cast either fails, leaving `name` null, or gives something that is not the name. I want to walk those structures and decode the complete local name (type 0x09) as UTF-8. The shortened name (0x08) is used only when no complete name has been found yet. The walk has to stop on a zero length or when fewer than two bytes remain, and a malformed length still falls into the existing catch, which leaves `name` null.

The scan test in `MeasurementAPITests` only collects addresses into a HashSet, so it never looks at names. I'll change it to a Dictionary from address string to name. The loop runs until every expected address is among its keys, and a later response for the same address overwrites the earlier entry. After the loop, the test should assert that the DUT's entry equals "QuavaRia2", its advertised complete local name. That pins down the parsing end to end.